The layout code works with unit icons through the IUnitRecord interface, but that interface names its geometry after game stats. Level and LevelAlt are the icon's width and height. Strength and StrengthAlt are its absolute position. Experience and Morale are its offset inside its parent. The setter that writes the X offset is called SetLevel, even though Level returns the width.

Readers depend on comments to decode each call, and the mismatched setter makes it easy to write the wrong axis or confuse size with position. I want the interface and every layout routine to use plain geometric names, with layout behaviour exactly as it is now.

Right now every placement routine here treats Experience() and Morale() as the icon's X and Y and Level() and LevelAlt() as its width and height. NormalizeOrigin finds the minima of Experience and Morale and subtracts them. SlideUnit steps along a direction and builds rectangles from Experience, Morale, Level and LevelAlt to test for overlap. The centroid, nearest-unit search, CompareDistance, the bounding-size calculation and the save/restore of positions all read the same pairs. Comments such as "Experience and Morale act as the icon's X and Y" and "Level and LevelAlt act as the width and height" exist only to translate the names.

The real hazard is the setters. X is written through SetLevel and read back through Experience, while Level itself returns the width. So "SetLevel(Experience() - minx)" looks like it mixes a size and a position, though it is correct. Anyone adding a routine could easily call SetLevel meaning to resize, or read Level expecting X. Strength and StrengthAlt add a second position concept, the absolute one; the test Card computes it by adding the parent's value. That distinction from the parent-relative offset has to survive any renaming.

I could leave the interface alone and add clearer wrapper helpers, or just improve the comments, but both keep the misleading names alive on the interface that implementers must satisfy. Renaming the interface members themselves is the honest fix: Width and Height for size, AbsoluteX and AbsoluteY for the accumulated position, OffsetX and OffsetY with SetOffsetX and SetOffsetY for the parent-relative coordinates. Each getter then pairs with the setter of the same name. The comment about Level and LevelAlt becomes redundant and can go. The one about normalising the minima should stay, reworded to say OffsetX and OffsetY are the icon's X and Y.

This has to be a pure rename, with the same arithmetic in every routine. SlideUnit still casts the accumulated doubles to int before setting the offsets. The collision rectangle still grows by CollisionMargin on each side. The size calculation still measures from 0 and assumes the origin has already been normalised. I must map every old Experience call to OffsetX and every old SetLevel call to SetOffsetX. SetLevel must not become SetWidth, because it never set a width. Strength must map to the absolute name, not the offset, or the test Card's Bounds would silently lose the parent offset.

The rename touches more than this file. The interface declaration changes. The centre-based layout that hides CompareDistance with "new" and measures from icon centres changes too. So do the vertical stacking routine, the Cluster class with its overlap test and shift method, and the test Card implementation. Any other implementer of IUnitRecord elsewhere in the project probably needs the same update, and I still need to look for those, since the compiler will flag missing members but not a wrong mapping.

The existing layout tests should pass unchanged apart from the Card rename, and that is the main guard. Beyond that, a test should pin down that after normalising, the smallest OffsetX and OffsetY are both 0. It should check that icons slid toward a centre end up not intersecting once the collision margin is counted, and that a nested Card's Bounds uses the parent-accumulated absolute position rather than the raw offset.